The scene the game builds in code lacks several pieces. Levels show no pre-level tutorials: the interactive preview is an empty placeholder, and new mechanics and power-ups are never introduced. After a level, a signed-in player sees an "add friends" button with no label that does nothing. The test-level mode cannot be used to tap on its placement planes to edit a level. Wanted: the tutorials attached to their levels, a labelled add-friends button that opens a Facebook invite with a sensible title and message, and working taps in the test-level editor.

Right now the scene builder makes `gc.previewBase` as a bare empty object under the UI, with nothing in it. No level gets an `interactPreviewer` or a `secondaryInteract`, so the tutorial code in GameController has nothing to run. I'll drop that empty object and build the tutorials from a separate builder that `TutorialPrefabs.Build(gc)` calls after the map, level panel and cards exist. That builder creates the prefabs only once, assigns `gc.previewBase`, and puts the previewers on the level prefabs. Keeping it out of this file stops the scene method from growing, and it means a scene rebuild reuses the same prefabs and does not make duplicates. The builder uses prefabs like `blueBlock` from `P`, so it has to run after those are registered. Its position after BuildCards is meant to ensure that, but I still need to check it.

The add-friends button on LevelPanelBase is a bare `Make.Button` with no label and no click handler. I'll give it an "Add friends" text label and an `InviteButton` set up through `HomeSet` with an invite title and message. A `UIButton` whose onClick calls `invite.invite` wires up the press. The label text and the message should match what the friends tests expect.

In test-level mode, RTLevelBuilder places test planes, but nothing sends taps to them. I'll set `builder.RTEditMode` and add a UICamera on the main camera with its mask limited to `TestPlaneLayer`. Presses on a plane then go to the plane, and every other press still falls through to the map and the level, as the existing fallThrough comment describes. Tests should check three things: pressing AddFriends opens an invite with the right title and message, level 1 opens with its drop-down introduction and shows the cannon tutorial, and a free power-up level shows its card preview.